Tidy up a couple of spots in the VDrawHelper code that read clumsily. One is a block-name existence check built on a redundant ternary. The other is a method return type spelled with its full namespace path even though a shorter form is already used. This is for readability only, with no behavior change.

CheckBlockName asks _vdDoc.Blocks.FindName whether a block exists. It then turns the null comparison into a bool through "== null ? false : true", which is just a roundabout way of writing "!= null". The result is true when the name is found and false when FindName returns null. The direct comparison gives exactly that, including the null case, so callers see no difference.

In getDefaultVDControl, the return type is written as VectorDraw.Professional.Control.VectorDrawBaseControl. The body of the same method already declares a plain VectorDrawBaseControl, so the short name evidently resolves in this file. Using it in the signature is consistent and names the same type. I'm leaving the other overload, getDefaultVDControl(drawControl), and all behavior alone, so nothing else needs to change. An existing or simple test would only need to confirm that CheckBlockName still returns true for an existing block name and false for a missing one.